The document-file type that PDF objects, properties, functions, color spaces, fonts and encryption handlers take is still called c_G0B, and several of its members have opaque names too. That makes signatures hard to read. It should carry a descriptive name across the codebase, so the document dependency is obvious wherever it appears.

Right now PdfEncryption's constructor and its static Create factory take a c_G0B, which is the document the encryption dictionary belongs to. Create reads the Filter name and only builds an instance for Standard. The same type shows up in PdfFunction, PdfColorSpace, the font base c_LJ, the filter helpers and the PropertyBase/EagerProperty/LazyProperty family. So I'm renaming the type itself to PdfDocumentFile. I'm doing it in one pass rather than adding an alias or a wrapper, since a wrapper would leave two names for the same thing.

In this file the change is purely a signature rename and nothing in the Filter handling changes. The catch is that every file referring to the type has to switch in the same pass, or the build breaks. That includes the members being renamed alongside it, such as DocumentCatalog and LoadObjectData, and their call sites. The remaining files and any reflection or string-based references probably still need a look. Because behavior doesn't change, the tests should confirm that Create still returns an instance only for the Standard filter and null otherwise, and that the project compiles cleanly.